In the combo box control, the private flag that records whether the drop-down has already been built is named `_InPosChanged`. That name says nothing about its purpose and misleads anyone reading the click handling. Give it a name that states what it tracks, with no change in behaviour.

The field's doc comment already says it is set once the drop-down exists and is never cleared, so the drop-down is built only once. In the click handler, the first click checks `_InPosChanged == false`, sets `_IsDropDownShow` and the flag to true, then creates `_GComboBoxItem` and `_GDropDown`. Later clicks toggle between showing and hiding that same instance. Nothing about the flag relates to a position change, so the current name probably survives from earlier code, or was simply a poor choice. I'm renaming it `_IsDropDownCreated`, which fits the comment and sits naturally beside `_IsDropDownShow`.

This is a pure rename. The default stays false, and the check and assignment keep the same logic. Because the field is private, only uses in this class matter, but I still need to search the class for any other reference to `_InPosChanged` so nothing is left pointing at the old name. A test only needs to confirm that the first click still builds the drop-down once and later clicks reuse it.